The comment on the touch branch in AdvLegacyInputManager packs two cases into one sentence. One is a touch during the text animation, the other a touch while the page waits. It is hard to read. The comment should state each case separately and plainly, with behaviour unchanged.

The branch fires when engine.Page.IsShowingText or engine.Page.IsWaitPage is true and engine.Config.IsSkip is false. In both cases it calls engine.Page.InputSendMessage(). The Japanese note names the first case and then tacks the page-wait case on at the end. The English comment does the same in one long sentence. A reader can miss that the same call covers two distinct situations. I will trim the Japanese note to the text-animation case. I will split the English into two sentences, one per case, which mirrors the two halves of the condition.

I am keeping the comment beside the call rather than splitting the if into separate branches. Splitting would duplicate InputSendMessage() and risk changing behaviour. That is out of scope. This is a comment-only edit, so no code path changes and no test is needed. Related comments in other scripts are being trimmed too, by dropping a clause rather than splitting a sentence.